The resource loader and the AssetBundle loader each carry their own copy of the same plumbing: the Name property, MoveNext/Reset stepping until done, and the list of load-done callbacks with their parameter arrays. The copies have already drifted, since one passes its field and the other calls GetResObj(). I want that shared behaviour to live in one place, so that every loader delivers callbacks the same way and new loaders don't have to copy it again.

Right now C_ResourceLoader implements C_IResLoader directly. It keeps two parallel lists, m_LoadDoneList and m_ParamLists, along with a Name property and MoveNext returning !IsDone(). It also has an empty Reset, and a LoadDoneCallback that invokes each delegate with m_ResObj and then clears both lists. C_AssetBundleLoader carries a near-identical copy. The one difference is that its LoadDoneCallback passes GetResObj() instead of a field. Only four members really differ between the two: Current, IsDone, GetResObj and Unload.

I'll pull the common members into an abstract base that implements C_IResLoader. Current, IsDone, GetResObj and Unload stay abstract, and both loaders become overrides. The base's LoadDoneCallback has to call GetResObj(), because it can't see any subclass field. For C_ResourceLoader that still returns m_ResObj, so the callback argument doesn't change. I'm choosing a base class over a helper object held by each loader because the interface already fixes the member set, and nearly all of it is identical. Making the four varying members abstract means the compiler rejects a new loader that forgets one of them.

The constructor still calls AddLoadDoneCallback. That now runs a base method, and the base field initializers run before the derived constructor body, so the lists exist by then. Both files drop their System.Collections.Generic using. Callers that go through C_IResLoader should see no change, though it's worth checking whether anything uses the concrete types in a way that depends on members not being virtual. A test should pin down that callbacks fire once each, in order, with the resource object and their own parameters. It should also check that a second LoadDoneCallback invokes nothing, and that a null callback is ignored.